This method that builds the mapped-field DataSet is hard to read and maintain. Several locals are named like class fields (an m_ prefix, and an "m_b" prefix on an int) even though they are plain locals. The genealogy key is copied into a second variable for no reason. Comments point to bare line numbers like "at 376" or "at 839" that no longer match anything. Strings are converted to strings again. I want the method tidied so names, comments and expressions say what they mean, with exactly the same behaviour and output.

Today the method declares m_oDs_Default, m_oDsLevelCodeInfo and m_oDsDISPLNCodeInfo as new DataSets, and m_bIsCreateForm as an int set to 1, all locally. The m_ prefix reads as member state, and the "b" suggests a bool when the code compares the value with 0 and 1. It also declares iDOCGENO_Key, sets it to -1 and then straight to iDOC_GENO_Key, and uses the copy only in the OBJECT_GENO_FIELDS queries for DOC_ORIGIN. Elsewhere it uses iDOC_GENO_Key directly, so one value goes by two names. Several comments cite positions such as 80 and 82, 99, 196, 282, 354, 376, 549, 610, 839 and 841. Those numbers tell a reader nothing and go stale on any edit.

The plan is a rename and cleanup with no change in behaviour. The locals become oDsDefault, oDsLevelCodeInfo, oDsDISPLNCodeInfo and iIsCreateForm. I keep iIsCreateForm an int rather than making it a bool: every test reads it as "== 0", "== 1" or "!= 1", and leaving the type alone avoids touching those conditions. The queries use iDOC_GENO_Key directly and the copy goes away. Each line-number reference becomes a relative one, such as "below", "read above", or "the create-form branch". The redundant ToString() calls on strProjNO, strOriginatorCode and strSheetNo go too.

The main risk is a missed reference. If the class really has fields named m_oDs_Default or m_bIsCreateForm, a use I fail to rename would still compile and quietly bind to the field. So I need to search the whole class for the old names, not only this method, and make sure every use inside the method points at the new locals. If there are no such fields, the compiler catches any leftover.

Dropping iDOCGENO_Key is only equivalent if iDOC_GENO_Key is never assigned between the copy and the DOC_ORIGIN queries. It looks like a parameter, and the later check "iDOC_GENO_Key != -1" reads it unchanged, but I need to confirm nothing writes to it in between. If something does, the copy is carrying meaning and has to stay.

The ToString() removal needs the same care. On a non-null string, ToString() returns the same string, so Trim() and the assignments to the DataRow "VALUE" column get the same value. If strOriginatorCode or strSheetNo could ever be null, the old code throws at ToString(). The new code hands null to the DataRow instead, which behaves differently. strOriginatorCode is compared with "" and strProjNO's Length is read, so they are probably set to non-null values. I'll check their declarations and every assignment, including strSheetNo's, before relying on that. For strProjNO, Trim() throws on null just as ToString() did, so nothing changes there.

A test should fix the output of oDsMapFields for a create-form call with and without a genealogy key. The FIELD_NAME/VALUE pairs should match before and after, especially PROJ_NO, DOC_ORIGIN, SHEET_NO, LEAF_LEVEL, DISPLN_CODE and DOC_ORIGIN_CODE. It should also capture the SQL text passed to GetData for the DOC_ORIGIN lookups, so the GENO_KEY value stays the one passed in. The code mode and template id read from LEVEL_CODE_INFO should also come out unchanged.